Across the client forms, every catch block that wraps an unexpected exception passes a bare 36 to Thread.Exception.Raise. This magic number is repeated in many places and says nothing about its meaning. A reader has to already know that 36 is the "unexpected error" code. We want these call sites to use a named code, so the intent is clear and the value cannot drift from one copy to another.

Each handler in this form checks Thread.Exception.Number. If it is 0, meaning nothing has been recorded yet, it raises under source "BrabevexCl" with number 36 and the caught exception's message, then calls ShowException. The comments already describe 36 as the wrapper for "anything else", so the number stands for an unexpected error. Spelling it as a literal in every form is the problem. I could add a local const in this form, but the same literal appears across many assemblies and namespaces. So I will reference one shared ErrorCode.Unexpected from Brabevex.Client everywhere.

In this file I only swap the three literals. The guard on Number == 0 and the ShowException call stay as they are. Files whose namespace sits outside Brabevex.Client need a using Brabevex.Client directive, and this one probably needs it too. I still need to check how Raise is typed. If it takes an int, ErrorCode.Unexpected must convert to it, for example as an int const. Its value also has to stay 36, or saved or displayed error numbers change. A test should confirm that ErrorCode.Unexpected equals 36 and that a first-time failure still surfaces with number 36.